The quotation-price editing form misbehaves when the user works on the overdue tab. Saving and editing the send-area name always act on the focused row of the in-use grid, even when the overdue grid is the one showing. Saving a new dispatch area can also go ahead with an empty sequence value from the server, and it never records the dispatch-area row. When in-use entries are deleted, only one formula record is built, and it is never stored. Edits on either tab should apply to the visible grid, and these save paths should produce complete data or stop with the usual server-failure message.

At the start of the save path the code checks `gv_UsingQprice.SelectedRowsCount` and takes `gv_UsingQprice.GetFocusedDataRow()`, then marks that row modified if it is unchanged. `txt_SendArea_Leave` also writes the send-area text into `QSR_RELATIONNAME` of the in-use grid's focused row. The form has a second grid, `gv_OverDueQprice`, and `tabInfo` decides which page is up. So any work on the overdue page reads and writes the wrong row. I will choose the grid by `tabInfo.SelectedTabPageIndex == 1`, both for the selection check and for the focused row. In the leave handler I will set the overdue grid's cell by `QSR_RELATIONNAME.FieldName`. The column object belongs to the in-use grid, so passing it directly to another view probably won't resolve, while the field name should. That assumes the overdue view binds a column with the same field name, which I still need to confirm. A lighter fix would be a helper that returns the active view, but two call sites don't justify one yet.

In the new-dispatch-area branch, `strSequenceValue` is set only when the query returns a row. If it comes back empty, the code still stamps `QDA_QDRID` with an empty string. The existing catch already shows "访问服务器失败", sets `Istool = false`, and returns. I'll treat a blank value the same way, using `string.IsNullOrWhiteSpace`, so no row is saved with an empty key. The code also fills `drDispArea` (relation id, name, site) but never adds it to `dt_Disp`, so the dispatch-area record is silently lost. It needs `dt_Disp.Rows.Add(drDispArea)` once it is populated.

The deleted-rows block creates one `drFormulas` outside the loop, overwrites `FM_QEID` on every pass, and never adds it to `dt_Formula`. The fix is to create a new row inside the loop and add it there, giving one formula row per deleted `QE_ID`. I should check that whatever reads `dt_Formula` downstream expects several rows.

Tests should pin these down. Editing and saving on tab index 1 should touch the overdue row only, and other tabs should still use the in-use grid. A blank sequence value should abort with the message and reset `Istool`. A successful new area should leave one new row in `dt_Disp`. Deleting N in-use rows should produce N formula rows, each carrying the matching `QE_ID`.